In the solution tree, the right-click menu's Rename and Delete act on whichever node is currently selected, not the node that was right-clicked. Right-clicking an item does not select it, so a user can rename or delete the wrong design sheet, source editor or project. Deleting an item nested under a project also may not remove its node from the tree. Renaming after a label edit has the same problem: it should apply to the node actually being edited. Context actions and rename must always target the node the user clicked or edited.

Today the label-edit handler, ContextActionRename and ContextActionDelete all read theSolutionTreeView.SelectedNode. In a WinForms TreeView a right-click does not move the selection, so the context menu opens over one node while SelectedNode still points at whatever was last left-clicked. The rename handler then checks whether that node's Tag is a DesignSheet or SourceEditor and calls BeginEdit on it, and delete puts up a confirmation naming SelectedNode.Text and removes that object. That is how the wrong item gets renamed or deleted.

For the label-edit handler the fix is simple. The event args already carry the node being edited in e.Node, and that is the authoritative value. Even if the selection changes between BeginEdit and the end of the edit, e.Node is still the node whose label the user typed. So I'll switch the null check, the type tests and the casts to e.Node. The Rename result still decides whether the new label is accepted.

For the two context actions there is no event argument naming the node, because they are menu-item Click handlers. I'll use the node recorded when the user right-clicks. I need to check that it is captured on mouse-down, before the menu opens, probably through a hit test on the click position, and that it is cleared or reset when the click lands on empty space. The existing null check then guards that case. Another option is to force SelectedNode to the right-clicked node on mouse-down. That works, but it changes selection as a side effect of merely opening a menu, and any selection-driven behaviour, such as opening views, would fire. Targeting the recorded node keeps selection alone.

Delete also has a separate problem. It calls theSolutionTreeView.Nodes.Remove(...), which only covers the root collection. Design sheets and source editors most likely sit under a project node, so removing them from the root collection probably does nothing to the visible tree. Calling Remove() on the node itself detaches it from whatever parent it has, root or child, so I'll use that in all three branches.

The type tests in ContextActionDelete run one after another, not as else-if. After a project node is removed, its Tag still points at the same object, so the later DesignSheet and SourceEditor checks still fail for a project and behaviour is unchanged. The confirmation text and the cleanup of Projects, solutionElements, the view manager and the file deletes stay as they are. Only the node they read from changes. In rename, LabelEdit is still switched on before BeginEdit, and BeginEdit on a node that is not selected is fine in a TreeView.

A test should left-click one sheet, right-click a different one, choose Rename, and check that the edit begins on the right-clicked node and that the new name lands on that node's sheet or source editor. The same setup with Delete should confirm with the right-clicked node's text, remove only that node even when it is nested under a project, and leave the selected node untouched. Right-clicking empty space and then choosing an action should do nothing.